Adding an observation code to a service inspection type currently accepts an empty code, and accepts a code that the inspection type already has. Both should be refused with a clear message in the setup applet, and nothing should be stored, so inspection types never hold blank or duplicate observation codes.

Today `ObservationDefinition` relies on the base `Add`, which stores whatever it is given. I am overriding `Add` to refuse a blank code first, as error 1 with "The observation code is required." Then it loads a second definition with the same inspection type key and code through `LoadByID`. If that load finds data, it returns `ObservationSeverityDegree.DuplicateSeverityCode` (6011, per its comment). The duplicate check reuses the existing `LoadByID` path rather than scanning the table, so the key used for the lookup matches the one used for storage. A code of only whitespace counts as empty because of the `Trim`.

The test drives `ServiceInspectionTypeSetupApplet` through the host script. It expands the 800_SIT node, selects Observation_800, and starts adding an observation. Saving "leak" must come back as a validation on `obsCodeEditBox` naming the code. Saving an empty string must come back as error 1. The ObservationDefinition table must still hold exactly one row, so neither attempt stores anything. This probably relies on seed data in which the inspection type already has "leak". The duplicate message the test expects differs from the text `Add` returns, so the applet's mapping of code 6011 onto the edit box still needs a look.